The host-program test classes each carry their own copy of the same driving helpers. StoreTests and PromptTests both reach the seeded team's menu by passing the title, closing the store hint and waiting for the settings button. StoreTests and SocialTests each have a click-until-text loop, and the two have already drifted: they wait differently, give up under different rules and search the output differently. SocialTests also keeps a private server-call helper. I want one shared way to reach the menu and one to retry a click, used by every test class, so that a change to menu flow or timing only has to be made once.

StoreTests has two private static helpers. ToMenu passes the title, waits for "button storeFTE/fteStoreCloseButton", clicks fteStoreCloseButton and waits for "button settingsButton\n". ClickUntil loops while the whole Output lacks the text and a Stopwatch shows under 60 seconds. Each pass clicks, sleeps a second, sends "screen" and sleeps half a second, and the helper ends by returning Until(text). PromptTests has a ToMenu that is the same step for step. SocialTests has its own ClickUntil and a Call helper that authenticates the device, opens a session and calls a server method.

The problem is duplication that has already begun to drift. The two ClickUntil copies disagree. StoreTests uses a 60-second clock and searches all of Output. SocialTests caps the loop at 40 passes, sends "click" and "screen" back to back, sleeps a second, and only searches Output from where it stood when the call began. Because both copies answer the same need (a button is drawn before its panel's tweens finish, so early clicks do nothing), they should not behave differently.

I am putting ToMenu and ClickUntil on HostSession, since both are things a session does to itself, and Call on TestGame, since it talks to the game's server and not to a player. For ClickUntil I am taking the SocialTests form. Searching from the current output length matters: if the text already appeared earlier in the run, the StoreTests form would stop at once without clicking. I could have kept static helpers in a shared test class, but instance methods read better at the call sites ("player.ToMenu()", "player.ClickUntil(...)"), and TestGame and HostSession already hold the other shared driving code.

Switching StoreTests to the SocialTests form is a real behaviour change, so I need to check every target. "panel VIPPerksPanel", "button settingsButton\n" in ToMenuCollecting, "label label: 23,500", the disabled entryGridPlayerPacks button and "label softCurrency: 26,000" should all print only after the click that triggers them, so searching from the call's start should suit them. The settings-button wait is the one to watch: ToMenuCollecting only waits on the title panel, collectRewardButton, VIPPerksPanel and collectButton before it, so that text should not appear earlier. Still, I want the suite to confirm it. The time limit also changes. The old loop stopped on a 60-second clock that included its sleeps. The new one stops after 40 passes of about a second each, plus whatever Until allows at the end. That is probably close enough, but a slow reveal would now fail sooner.

Beyond StoreTests, PromptTests drops its ToMenu and calls the session's. SocialTests.Menu uses the session's ToMenu when first is true; otherwise it passes the title and waits for the settings button. Its ClickUntil and Call go away, and its Call sites use game.Call. With those helpers gone, StoreTests no longer needs System.Diagnostics or System.Threading, and SocialTests no longer needs Newtonsoft.Json.Linq, while TestGame's file gains that import for Call. Other test classes may hold more copies, and I will search for them.

This is a refactor of test code, so the existing tests are what pin it down. The store purchase, the pitcher pack, the soft-currency pack, the returning team's login bonus and VIP perks, the leaderboard collect and the prompt flows should all still reach the same labels and currency amounts, with no "Exception" in the output. If any reveal passes now only because the old loop searched the whole output, it will show up as an Until timeout, and I will fix that test's wait rather than widen the shared helper.